In BubbleShooter, the aiming ray can hit a collider that has no ball behind it, for example a piece the game doesn't create or an unusual board object. The aim/trajectory code then crashes. The aim line should simply treat such a hit as a normal stop and keep working.

In the ray-casting code, after a hit I look up `hittedBall` for the collider. Then I branch. If the shooting ball is a FIREBALL, or `hittedBall.logicBase.GetIsPassThrough()` is true, the ray passes through. Otherwise, if `GetChangeDirection()` is not NON, the ray changes direction. Both checks dereference `hittedBall` without a guard. When the collider has no ball logic, `hittedBall` is probably null, and the first condition throws. For a fireball neither condition throws, because the FIREBALL test comes first and the second condition is never reached.

The smallest fix is a null guard inside each condition. A null hit then falls through to the default branch and is treated as a plain blocking hit. A fireball still passes through regardless, because the FIREBALL test comes first. I could return early on null, but that would skip the fireball pass-through and whatever the later default branch does, so guarding in place is safer. A test should aim at a board containing an unknown piece and confirm that aiming doesn't throw.